In the MsuMatrixPanel control, the pointer angle used to pick a phase sector is scaled with 3 standing in for π. The "degrees" it produces drift from true degrees: straight up comes out near 94.25, not 90, and straight down near 265.75, not 270. The sectors near the boundaries therefore select the wrong phase. The mapping should produce real degrees so that each phase matches the direction the pointer actually points.

The code takes Atan2 of the pointer offset from the centre. A negative angle becomes Abs(radian) × 180/3. A non-negative angle becomes 180 + (3 − radian) × 180/3. Using 3 as π stretches and shifts the scale. Straight up gives about 94.25, and straight down gives about 265.75. Straight left lands at about 171.5, or 188.5 just above the axis, and both values are off true 180. The error grows away from the right-hand axis, so points near a sector edge fall into the neighbouring phase. The sector table uses 22.5-wide bands offset by 11.25, which assumes true degrees. My fix is to use Math.PI in both branches rather than retune the sector edges, because the edges are already correct for degrees. Straight right and the exact centre both give Atan2 = 0 and still map to 360, which is phase 0.

The comment with worked values needs new numbers: 90 for up, 360 for right, 270 for down. The MsuOHBMatrixPanel copy uses the same 3.0 and 60.0 scaling, so I fix it the same way, along with its traced comments. A test should check four pointers around the centre: up gives phase 4, right gives 0, down gives 12, and the exact centre gives 0. It should also check a point just inside an edge near 11.25 degrees.